The cycle check in the admin unit update handler uses locals with trailing underscores: propertyUnits_, ancestorId_ and currentAncestorId_. This doesn't match the naming used elsewhere and makes a small block harder to read for no reason. Please give them plain, consistent names. The behaviour of the parent validation must stay exactly the same.

The block loads every admin unit for the property with AdminUnitPKSpecification. It then starts from adminUnitInfo.ParentAdminUnitId and walks up the parent chain. If it reaches adminUnitId, it returns Error.InvalidEntityState on "ParentAdminUnitId". The loop stops when the ancestor is null or when i exceeds the unit count, which guards against a chain that is already cyclic. Each step copies the current ancestor into a local before the lookup so the lambda captures a stable value. That copy is worth keeping even though the loop variable is reassigned right after. The trailing underscores on these three locals are unclear. They don't seem to be avoiding a clash with any name in the visible scope, so dropping them is probably safe. I'll still check the rest of the method for existing propertyUnits, ancestorId or currentAncestorId declarations before renaming.

This is a rename only. The query, the bound `i <= propertyUnits.Count`, the comparison and the error arguments all stay the same. Nothing outside this block refers to these locals, so nothing else needs to change. Existing tests should cover the behaviour. If they don't, I'll add tests for three cases: setting a descendant as parent returns InvalidEntityState, setting the unit itself as parent returns InvalidEntityState, and a valid reparent passes the cycle check.